Vitals exported to XML can't be read back reliably when the sending and receiving machines use different regional settings. The decimal values (SpO2 PI, Celsius and Fahrenheit temperatures, daily PI and the ECG ST value) are written and parsed using whatever culture the machine runs under. A device set to a comma-decimal locale writes "36,5", and a receiver on a dot-decimal locale then misreads the value or fails on it. These are medical readings, so they must transfer exactly. Every machine should write and read them in one fixed, culture-independent form.

The XML writer builds the vitals document by hand. For the float fields it calls a bare ToString() on vitals.PI, TempValue_C, TempValue_F and ECGData.ST. The reader reverses this with float.Parse on the text of X_PI, X_CELCIUS, X_FAHRENHEIT and X_ST. Neither call is given a format provider, so both use the thread's current culture. The comment above the SpO2 PI parse states this outright: it reads with the current culture because that is "the same form float.ToString wrote on the sending side". That only holds if both ends share a culture. The integer fields read through GetXmlValueInt don't have this decimal-separator issue, so I'm leaving them as they are.

The cause is the missing culture argument on both sides. A German or Spanish device writes a comma as the decimal separator. A reader on an English-locale machine then gets either a FormatException or a wrong number. The file format should be fixed, and the locale setting shouldn't change it.

There are other ways to do this. I could set Thread.CurrentCulture to invariant around the whole serialize and parse path, but that changes global state and hides the dependency. I could switch to XmlConvert.ToString and XmlConvert.ToSingle, which would also work, but they format some edge values differently from float.ToString, so the output could drift for no reason. The smallest clear fix is to pass CultureInfo.InvariantCulture explicitly at each float ToString and each float.Parse. The written text stays exactly what an en-US machine already produces. I'll rewrite the SpO2 PI comment to say invariant culture instead of current culture. CultureInfo lives in System.Globalization, so I need to check that the file imports that namespace and add the using if it doesn't.

Symmetry matters here. Every float field written with the invariant culture must be parsed with it too, and the other way round. That covers PI in both the SpO2 block and the daily block (the daily block writes PI under a node variable called fall_umbral, which is easy to overlook), Celsius, Fahrenheit and ECG ST. The ECG element is still written only when ECGData exists, and the reader still leaves ECGData unset when the element is missing, so the optional handling doesn't change. The timestamps already go through ParseExact with a fixed pattern, so they aren't part of this.

One edge case worries me: files that were already written under a comma-decimal culture. float.Parse's default style allows thousands separators. With the invariant culture, "36,5" may therefore be accepted as 365 instead of being rejected. Older stored data probably needs a look to see whether any such files exist. I'm also not changing how many digits ToString emits, so precision behaves as it did before.

A test should run serialization under a culture such as de-DE and parse under en-US, and then the reverse. It should assert that PI, both temperatures and ST come back equal to the originals. Values with a fractional part, like 36.6, are what catch the bug. Another assertion should check that the written text uses a dot no matter which culture is current. A document without the ECG element should still parse, with ECGData left unset.